The score manager mishandles two cases. Calling SetKey with a different key keeps the data already loaded for the old key, so the next save writes the old key's scores under the new one, and the new key's saved scores are never read. Also, saving right after Flush ends a round overwrites the stored last score with 0, losing the round that just finished. Each key should load and save only its own scores. The last score that Flush records should survive a save until a new round starts scoring or is counted.

Today LoadScores reads PlayerPrefs only while scoreDataWasLoaded is false, and it sets that flag once. SetKey only changes selectedKey and then calls LoadScores, so after the first load a new key changes where SaveScores writes but not which data is held. That is how one key's totals end up stored under another. Separately, Flush copies currentScore into _scoreData.lastScore and then zeroes currentScore. SaveScores always assigns lastScore from currentScore before writing, so a save after Flush stores 0 instead of the round's score.

For the key problem, I clear scoreDataWasLoaded in SetKey whenever the key differs from selectedKey. The existing load-once logic then reloads for the new key, and passing the same key again does not reload. If loadScoreData is false, the flag stays cleared. SaveScores already requires scoreDataWasLoaded, so nothing is written under the new key until its data is loaded. I also update the doc comment and the comment inside LoadScores so they say "once per key".

For the last score, I could drop the lastScore assignment from SaveScores entirely. But then a save in the middle of a round would no longer record the running score as last, which existing callers probably rely on. Instead I add a scoreWasFlushed flag. Flush sets it. The score-adding path and the total-played counter clear it, next to where they mark the data modified. SaveScores assigns lastScore only while the flag is clear. So after Flush the value Flush set is kept, and once a new round scores, saves track currentScore again. One thing to check: in this file Flush does not set scoreDataWasModified itself. A flush-then-save therefore writes only if something changed since the last save. In the tested sequence the score added during the round provides that change.

Tests should pin down several things. After adding to the best plus five, Flush, and SaveScores, reading the key back with LoadScore must give lastScore equal to best plus five, not 0. Switching to a fresh key must show that key's own best score, not the previous key's. The sibling manager gets the same SetKey handling, so its tests should cover the key switch there as well.